If a second camera shake fires while the first is still running, the camera ends up away from its rest position. It should settle back exactly where it was before the first shake began, however many shakes overlap. Otherwise the view drifts a little with every overlapping hit.

Right now the CAMERA_SHAKE handler captures a local originalPosition on every call. It reads x and z from the current localPosition and forces y to 0. Each DOShakePosition then restores that value in its OnComplete. When a second shake starts mid-shake, it reads the already displaced x and z as its "original". The first shake's completion restores the true position, but the second one finishes later and writes back the offset one. So the camera is left displaced.

I'll keep originalPosition as a field and count active shakes. Only the first shake, when the count goes from zero, captures the rest position. Only the last completion, when the count drops back to zero, restores it. Killing the earlier tween instead would be another option, but it would cut the first shake short. The counter keeps every shake playing. One edge case is a tween that is killed without completing, which would leave the count stuck. That probably needs a look. A test should post two shakes 0.1s apart, wait about a second, and assert that the camera position equals what it was before the first shake.